The practitioner search builds its WHERE text by hand in every parameter branch. Each branch repeats the same "WHERE or AND" prefix check and must remember to add a trailing space. That makes the method harder to read and easy to get wrong when someone adds a new search parameter: a forgotten space or prefix yields broken SQL. I want the filter conditions gathered in one consistent way and joined once at the end. The generated query must stay exactly the same for every combination of active, name, given, _lastupdated, _id, _count and sort parameters.

Right now GetPractitionersFromSearch keeps a single whereClause string. Each recognized filter parameter (active, name, given, _lastupdated, _id) appends to it with the same inline expression: "WHERE " if the string is still empty, otherwise "AND ", then the condition, then a trailing space. After the loop, whereClause and orderByClause are concatenated onto "SELECT * FROM provider ". Results are then mapped through ProviderToPractitioner and cut to countLimit. The output is correct, but the joining rule is copied into five places, and each copy also has to supply its own trailing space.

I want each branch to state only its condition. The branches should add bare condition strings to a list, listWhereClauses. After the loop, a single expression emits "WHERE " plus the conditions joined with " AND " and one trailing space, or nothing if the list is empty. I also considered a small helper that does the prefix check and space, called from each branch. That still spreads the join logic across calls and keeps mutable string state. A list with string.Join puts the whole rule in one spot and makes an empty filter set trivially handled. I'm leaving orderByClause as a string. Its construction in the sort branch is separate and not part of this cleanup.

The output has to be byte-identical. With no filters, the command gets no WHERE and goes straight to orderByClause, as before. With one or more filters, the old form ends each condition with a space and separates them with "AND ". The new form joins with " AND " and adds one space after the last condition, so the text before orderByClause matches. Inside the _lastupdated branch, the operator detection and the lowercased, SOut.String-escaped value stay exactly as they are. Only the wrapping around them changes.

Operator precedence needs a check, because conditions are now treated as units joined by AND. The active=false condition contains an OR and already carries its own parentheses, so I keep those. The active=true condition is "IsHidden=0 AND ProvStatus!=..." with no parentheses. Joined only by ANDs, that is harmless. QueryHelper.ConstructLikeClause and ConstructTokenEqualsClause probably return self-contained expressions, since they were already ANDed the same way. Any OR they produce would have had the same grouping before. Still, their output deserves a quick look so I'm not relying on that blindly.

Nothing else has to change. The method signature, the unrecognized-parameter handling, countLimit and the ProviderCrud.SelectMany call are untouched. I'll update the comment above the loop to describe conditions being joined with AND into one WHERE rather than text being appended. I'll also check that System.Linq and System.Collections.Generic are already imported. List and Select are in use, so they likely are.

Tests should pin the generated command, not only the returned rows. I'd cover these cases:
- no parameters, which gives no WHERE
- a single filter of each kind
- active=false combined with name and _id, which checks the AND joining and the parenthesized OR
- _lastupdated with "<", ">=" and no prefix
- a filter plus a sort parameter, which confirms the space between the WHERE text and orderByClause

An unrecognized key should still produce the BadRequest path.